The ToggleButtonPartsScope methods that set up the toggle button's visual states and groups have short, meaningless names like agq, agz and ahg through ahk. So do their counterparts in the other partial-class files. When I step through the template setup or read a stack trace, I can't tell which method handles CheckedPressed, IndeterminateDisabled or the CommonStates group without opening each body. I want each method named after the state or group it handles, so the code can be read and debugged directly. Behaviour must stay exactly the same.

In this file, each method in ToggleButtonPartsScope takes a VisualState or VisualStateGroup and registers it in nameScopeOwner.__nameScope under a literal name. The names are "CheckedPressed", "CheckedDisabled", "Indeterminate", "IndeterminatePointerOver", "IndeterminatePressed", "IndeterminateDisabled" and "CommonStates". The state methods also assign the object to the matching field on __that. The methods for the checked states go on to attach a larger body after registration. The four indeterminate ones only register and assign. The method names agq, agz, ahg, ahh, ahi, ahj and ahk say nothing about this, and that is the whole problem. The string literal inside each method is the only clue to its purpose.

I'll name each method after the literal it registers. Names take a verb that matches the work: Build for methods that also set up the state's contents, and Register for those that only register and assign. That gives BuildCheckedPressedState and BuildCheckedDisabledState, then RegisterIndeterminateState, RegisterIndeterminatePointerOverState, RegisterIndeterminatePressedState and RegisterIndeterminateDisabledState, plus RegisterCommonStates for the group. Other partial files of the same class are to take this scheme too, such as BuildCheckedState, BuildCheckedPointerOverState and BuildNormalState. _SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_SettingsExpanderRDSC2 is to take BuildPressedState and BuildDisabledState. Following the same pattern keeps the whole partial set consistent. I could add a comment beside each cryptic name instead, but that leaves stack traces and call sites just as opaque.

The parameter names c164, c174 and c182 through c186 are also unclear, but I'm leaving them alone to keep this a pure method rename. Method bodies, registered strings and field assignments all stay as they are. Because ToggleButtonPartsScope is partial, every new name has to be unique across all its parts. I need to check that none of mine collide with a name another file introduces.

The bigger risk is call sites. These methods are passed as delegates, for example new XamlApplyHandler12(BuildNormalState) in the grid setup. Every reference to agq, agz and ahg through ahk, probably in the grid or CommonStates construction code, must move to the new name. Otherwise the build breaks. The compiler catches a missed reference, so a clean build is the main check. A test worth having loads the template and calls GoToState for each affected state. It should confirm the name scope resolves each one and the fields are set as before.